Several test fixtures each fill a component's public list fields (game objects, images, texts) with placeholder objects using their own hand-written reflection loop. The character-panel fixture should use one shared way of doing this, so all scene tests stay consistent and easier to maintain.

Today `Cientista` builds a `Painel_Personagem` and walks its public fields. It gives each `List<GameObject>` field `Objetos(8)` and each `List<Image>` field `Varios<Image>(8)`. Each `List<Button>` field gets eight buttons, each with an `Image` named after the field plus its index. `Quiz`, the car garage fixture and the patent shop fixture repeat the first part of this loop with other counts. The base `Cena` class now gets one helper that fills the still-null public `List<GameObject>`, `List<Image>` and `List<Text>` fields with a given count. I call it on the freshly connected panel with 8.

I leave the button branch here because those buttons need per-field naming and swatch images, which a generic helper should not know about. Two things change with it. The helper also fills `List<Text>` fields, which probably does no harm. It also skips fields that are not null, so I should check whether `Painel_Personagem` initializes any of these lists itself. The existing panel tests should keep passing unchanged, which shows the lists still hold eight entries.